The CPR evaluation simulator page does not build cleanly in this project. It imports a namespace it does not use and declares its own nested fault-chart row type. Callers also cannot create the page from a data item alone. Its navigate command reacts only to the voice-recognition request and silently drops every other command. The page should compile, be constructible with just a data item, and handle every command.

Right now the page imports TalmeRix.Services.HealthCareData, which nothing in it relies on, so I drop the import. It also nests a CPRErrorData class (ErrorKind, ErrorCount, ArgbColor). The page keeps using CPRErrorDataList, so the row type still has to resolve. It probably lives at namespace level elsewhere, and I need to confirm that before deleting the nested copy, or the page will not compile. The only public constructors take a DataItem together with an AICPRDataItemEntity. I add a DataItem-only overload that chains to the two-argument one with a null entity. That way the existing initialisation runs once and is not duplicated. Code that reads _entity has to cope with null, and I still need to check that.

The NavigateCommand lambda pushes AICardPCRWhatPopup only when the parameter is "VoiceRecoginition" and the top page's Title is not "AICardPCRWhatPopup". In every other case it does nothing. I add an else branch that forwards the parameter to ExecuteNavigateCommand, so the other commands reach the page's normal handler. One edge case: a voice request while the card is already on top now also falls through to ExecuteNavigateCommand with "VoiceRecoginition". I need to check how that method treats the value. A test should construct the page with only a data item and load its content on the headless host. It should also show that a non-voice parameter reaches ExecuteNavigateCommand and that a voice request pushes the card only when it is not already on top.